Scripted runs of the game in the host cannot get through the player-profile flow. The main menu's profile button and the profile list's new, OK and delete buttons do nothing, and toggles built from the shared toggle tool never report a change. Scripts also have no way to press a key or type text, so name entry and the Escape key are out of reach. A run cannot turn on the development console either. I want scripts to drive all of this: a "key:Name" step that presses a key, a "text:abc" step that types text, and a DEBUG_BUILD setting of "true" that runs as a development build with the console present.

The host copies the onClick listeners that the prefabs would set in the inspector from the table `s_prefabButtons`. Each entry names a component, the field that holds the button's object (null meaning the component's own object), a method and its arguments. For every live owner, the wiring reads that field through reflection, adds a `Button` if the target has none, and adds a listener that invokes the method. The profile screens have no entries in the table, so their buttons are dead. Adding entries for `MainMenu.m_profileButton` and the three `ListPlayers` buttons covers most of the need.

The toggle is the harder case. The current code always gets or adds a `Button` on the target. A `ToggleTool` whose `m_toggle` holds a `Toggle` would get a useless extra `Button`, and its `OnChangeToggle` would never run when the value changes. I will branch on the target: a `Toggle` gets an `onValueChanged` listener that drops the bool and invokes the method with the table's arguments, and anything else keeps the button path. I still need to confirm that `OnChangeToggle` takes no parameters and reads the toggle's state itself. A toggle has no `Button`, so `Tap` will probably reach it through the pointer-click fallback, which flips the value and fires the listener.

Some prefab buttons are never named in code. Today a field name that the type lacks makes `GetField` return null, and the `GetValue` call then throws. I will look the field up once. When the type has no such field, I will treat the name as a child of the owner's transform, found by `Find` or created under the owner if missing, so the button can still be wired and tapped by name. None of the new entries needs this yet, but it avoids a crash for the next unnamed button.

The development console needs two things: `ApplicationContainer.m_isDebugMode` set from a DEBUG_BUILD setting, and a `Console` root object created in the first scene beside the application container. The field is probably a bool, while `Setting` yields a string. The current `SetValue` would throw on that mismatch, so values that are not enums go through `Convert.ChangeType`, which turns "true" into true and leaves string fields like `m_pingAddress` as they are. An unset environment gives null, and `ChangeType` of null into a bool throws. I need to check whether the field-setting loop already skips null values before relying on this.

Keyboard input goes through `Tap`, because that is the one verb the scripts have. A "key:" prefix parses the rest as a `KeyCode` and hands it to the emulated `Input` to go down in the next frame. A "text:" prefix queues the rest to be typed. Both checks must come before the '>' drag test, or typed text containing '>' would be read as a drag. An unknown key name throws from `Enum.Parse`, which I prefer to a silent no-op in a script. `Input.PressKey` and `Input.TypeText` do not exist yet and have to be added to the input emulation, along with a per-frame reset so a key reads as down for exactly one frame.

Tests should show that each profile button invokes its method, and that tapping a tool toggle flips it and calls `OnChangeToggle` once, with no stray `Button` added. They should show that DEBUG_BUILD=true sets the bool field and that the console object exists. "key:Escape" must be down only in the frame after the tap, "text:" input must arrive whole, and a field name that the type lacks must wire a named child without throwing.